Selecting any building shows every task bar button, so a button meant for one kind of building, such as an enhance button for the lab, would also appear on the town hall and elsewhere. Selecting a building should show only the general buttons plus those of that building's kind.

Right now SelectBuilding clears the old selection, stores the new one, and then turns on every MSTaskButton in MSTaskBar.instance.taskButtons without checking anything. That was fine while all the buttons applied to every building. Now the enhance tutorial needs an enhance button on the task bar that belongs only to the lab, so the task bar needs a way to tell buttons apart. I am giving MSTaskButton a structType field that defaults to NO_STRUCT, meaning "for every building". SelectBuilding will then set each button active only when its structType is NO_STRUCT or equals building.combinedProto.structInfo.StructType. Buttons that don't match get hidden, rather than left as they were.

I considered having each building list its own buttons. I chose to tag the buttons instead because it leaves existing buttons and every caller unchanged, since they all default to NO_STRUCT. The scene setup will mark the enhance button as LAB and start it inactive. A test should check that selecting the lab shows the enhance button, probably that selecting another building hides it, and that the general buttons still appear everywhere.